This file still depends on the old SData namespace and the standalone Structs namespace. It still reads accounting-system and transaction-type IDs from SBase's Constants classes (Constants.AI_Accounting.System and Constants.TransType). Elsewhere in BelraBex these lookups now go through the project's own Structs and Enums, and SdlCache now lives in BelraBex. Until this file follows, the project mixes two sources of truth for the same IDs and may not build. Move the file onto the consolidated types. The expense-types query and the pending-export check must behave exactly as they do today.

Right now the file imports SData and Structs. It decides excludeOldTransWithSalesReconId by comparing SdlCache.ActiveVenue.AccountingSystem against Constants.AI_Accounting.System.Pastel, PastelPartnerSage and None. The expense-type SQL leaves out two IDs taken from Constants.TransType.Adjust_Costs and Adjust_Prices. Other files in this effort already compare AccountingSystem against Enums.AccountingSystem and reach structs through using static BelraBex.Structs. So this file is the odd one out.

The fix is mostly mechanical. I drop using SData and replace using Structs with using static BelraBex.Structs. Then I point the three accounting-system comparisons at Enums.AccountingSystem and the two exclusions at Enums.ExpenseTypes. That last choice is the one to check. The old source was a transaction-type enum, and this query filters SdlExpenseTypes.ExpenseTypeID, so an expense-type enum reads more naturally. The risk is whether the new members carry the same integers. If Adjust_Costs or Adjust_Prices differ by even one, the NOT IN clause quietly lets the adjustment rows into the list. The same goes for Pastel, PastelPartnerSage and None: a mismatch flips which venues skip the "after the last exported batch" bound. I still need to compare the values in Enums against the old Constants before I trust the swap.

I keep the other usings (SBase, DatabaseHandlers) because other parts of the file probably still use them. Removing SData may break any remaining reference to it further down, so I will build to catch that. A useful test has two parts. Build the expense-types SQL for both values of pCheckTransExist and assert the excluded ID list matches the old numbers. Also assert excludeOldTransWithSalesReconId is true only for the Pastel, PastelPartnerSage and None venues.